Some analytics event handlers in the minigame manager use local and parameter names that hide what they hold. The page-achievement handler has two locals called `newpage` and `newpage1`, even though one is a completed page and the other an unlocked page. `OnReleaseCoin` names its argument `to`. The item-draw handler stores an item's ID in a variable called `item`. These names make the logging code harder to read and review. I want clearer names throughout, with no change to any event name, parameter, or value that gets logged.

The page-achievement switch has two cases. For `AchievementType.OnClearPageLastLevel` it computes `TransPage(args.param)` into `newpage` and logs "CptComplete:Normal:Chapter" with that value. For `AchievementType.UnlockNewPage` it does the same into `newpage1` and logs "CptUnlock:Normal:Chapter". The names suggest both values are a "new page", and the `1` suffix only exists to avoid a clash. In fact one value is the page just completed and the other is the page just unlocked. Naming them `completedPage` and `unlockedPage` makes each case explain itself.

`OnReleaseCoin(CoinPainForArgs to)` is the odd one out. The handler just above it, and the page-achievement handler, both call their argument `args`. In this method, `to.painFor`, `to.painForParam` and `to.cost` read as if `to` were a destination rather than the event payload. I am renaming the parameter to `args` to match. The name is internal to the method, so it does not affect how callers pass the argument. Whether the method is wired up by reflection or a delegate signature, only the parameter type matters. I'll still search the project for anything that calls it with named-argument syntax like `to:`, just in case.

In the item-draw handler, `var item = args.itemData.ID` holds an ID, not an item. It is then concatenated into "Hat", "Glass", "Weapon" and "Role" strings. I am renaming it `itemId`. I considered going further, for example by dropping the mixed explicit and implicit `.ToString()` calls. I decided against it. String concatenation with an ID gives the same text either way, but this task is a naming pass, and keeping each expression's form unchanged keeps the review trivial. The hard-coded coin amounts passed next to `consumeCoin` stay exactly as they are for the same reason.

I am deliberately not changing any logic. The `_enable` early returns stay. So does the `10000 + painForParam` chapter formula under `PainFor.UnlockPage` and its comment explaining how it differs from `TransPage`. The dereference of `args.itemData` and the comment warning about it also stay. Because the surrounding comments describe behaviour rather than the old variable names, they stay accurate after the rename and need no edits.

Nothing outside these methods should need to change, since every renamed symbol is a local or a parameter. I'll make sure nothing else in the file shadows or reuses `completedPage`, `unlockedPage` or `itemId` in the same scope. That includes the `consumeCoin` and `reason` locals declared alongside `itemId`, which are unaffected.

A test should confirm that the logged output is unchanged. It should check that a cleared-page achievement logs "CptComplete:Normal:Chapter" followed by `TransPage` of the param, and that an unlock logs the "CptUnlock" form. It should check that `OnReleaseCoin` with `PainFor.GameItem` logs "Coins_consume" with the bonus_type and coins pairs taken from `painForParam` and `cost`. For `PainFor.UnlockPage` it should check that the sink event uses "UnlockChapter" and "Chapter" plus `10000 + painForParam`. Each draw type should produce its fixed cost and its "Hat", "Glass", "Weapon" or "Role" prefix followed by the item ID. Finally, with `_enable` false, nothing should be logged.